Tests that answer or close Mono message boxes each poll for the box with their own WinForms timer. A box that never shows leaves the test waiting for ever, and a box left unanswered does not fail the test. Message-box handling should share the bounded, failure-reporting dialog answering the tests already use elsewhere.

Today AnswerMessageBox starts a 50 ms Timer. On each tick it walks Application.OpenForms, looks for a visible "MessageBoxForm", disposes the timer and clicks the button whose text, with "&" removed, matches. If the box never shows, nothing bounds the wait and nothing fails. EnvironmentScreenTests.ClosingMessageBoxes uses the same timer pattern, and other test classes call it across class boundaries. TestUtil already has a private Answer(what, match, act). It bounds the wait, closes the dialog on failure so that ShowDialog returns, and reports through DialogsAnsweredAttribute. So I can make Answer internal and have AnswerMessageBox pass the "MessageBoxForm" type-name match and the button-click action.

The box-closing helper also belongs in TestUtil. I'll make it closing from a background thread through BeginInvoke, not a UI-thread timer, probably because the timer may not tick reliably while the modal box runs its own loop. Reading OpenForms off-thread can throw InvalidOperationException if the list changes, so I'll swallow that and retry on the next pass. Every caller of EnvironmentScreenTests.ClosingMessageBoxes has to switch over. Tests should show that a missing or unanswered box fails instead of hanging.